The touch-handling loop and the GUI texture scaling in MenuEngineSound are harder to read than they need to be: the loop bound has an unclear name and the screen-ratio math carries noisy casts. Tidy both so the code reads plainly, without changing behaviour.

On Android, the Update path loops over UnityEngine.Input.touches using a cached bound named `_items`. The name is unclear and says nothing about what it holds. I want to rename it to `touchCount` so the loop reads naturally. It is only used inside the loop header, so nothing else needs to change. In ScaleGUITextures, screenWidthRatio and screenHeightRatio wrap Screen.width and Screen.height in an explicit float cast before dividing by originalWidth and originalHeight. Both of those are declared as float locals, so int divided by float already promotes to float division. The casts add parentheses and noise but change nothing.

I am removing the casts rather than changing the locals to float literals, because the declared types already guarantee float division. The one thing to keep in mind is that if someone later made originalWidth or originalHeight an int, this would silently become integer division. A check should confirm that the scaled pixelInset values and the tap-on-release behaviour are the same as before the cleanup.